When a pinch or a long press ends, tapping is switched back on unconditionally. This happens even if the match had blocked input beforehand, for example through a panel, a countdown or the terror goat hero skill. Players can then tap when they should not. After a pinch or long press, input should go back to whatever the match last allowed.

Today `isTapAllowed` is the only flag. `AllowInput` writes it from the match's events, and the pinch and long-press handlers also write it. When a pinch finishes, the handler schedules `DelayNextTap` and sets `isTapAllowed = true`. The long-press end does the same, and its comment even says input comes back on after a panel, countdown or terror goat disabled it. So any gesture end wipes out a block the match set. That includes a block set by the hero skill during the press itself. The cause is that the gesture code has nowhere to look up what the match wanted.

I'll add a second flag that only `AllowInput` writes, and have both gesture handlers restore `isTapAllowed` from it instead of from `true`. I could save `isTapAllowed` when the gesture starts, but that misses a change made during the press, like the terror goat firing. Keeping the match's last decision as the source of truth covers that case. The new flag starts false, the same as `isTapAllowed`. The `DelayNextTap` invocations stay as they are, but I still need to check that `DelayNextTap` itself doesn't set `isTapAllowed` to true and bypass the block.

A test should call `AllowInput(false)`, run a pinch and a long press, and assert that tapping stays blocked. It should also assert that tapping returns after `AllowInput(true)`, including when that call arrives in the middle of a press.